Looking up a callsign's country scans every prefix of every country on each call. This is slow when many calls are looked up in a row, such as when processing a log. Lookups should be fast and still pick the country with the longest matching prefix.

Right now LookupCall calls LoadCountries and then walks every CountryRecord and every string in its Prefixes. For each prefix longer than the best match so far it checks whether the lookup part starts with it, and it keeps the country with the longest match. The work is the full prefix set on every call, even though the answer only depends on the longest prefix that matches. I want one flat MasterPrefixList, sorted longest first, that is built once when it is empty. Then the first StartsWith hit is the longest match, and I can stop there. Countries.Find with Array.IndexOf on Prefixes gets me back to the owning record.

PopulateMasterPrefixList has to make sure Countries is loaded, because I no longer call LoadCountries here. It also has to sort by descending length. Ties in length probably need an order that matches the old first-wins behaviour. The old loop kept the first country in Countries order, because it only replaced on a strictly longer prefix. The new version returns whichever equal-length prefix comes first in the sorted list, and then the first country that owns it. A test should cover K1ABC/4 and DL/W1AW, a call where a longer prefix overrides a shorter one, and an unknown call returning null.